In RealmUI, the circle radius for the dot layout is a private constant named `r`. A one-letter name is hard to read and hard to search for next to `angle`. It should get a descriptive name so the dot placement code reads clearly. Layout behaviour must stay exactly the same.

The class declares `private const float r = 250f` alongside `angle = 36f`. The doc comment says the dots sit on a circle of radius 250, 36 units apart. The positioning loop calls `dots[i].OnMove` with `r * Mathf.Cos(...)` and `r * Mathf.Sin(...)`, converting degrees with `Mathf.Deg2Rad`. The name `r` carries no meaning on its own. It is also awkward to search for, because `.r` appears elsewhere as a colour channel, for example `fadeImage.r` in the dialog code being cleaned up alongside this. I'll rename it to `radius` to match the comment and sit naturally beside `angle`. I'll leave the value and the trigonometry alone.

The constant is private, so the only other thing to update is its use in that loop. I'll still check the rest of the class for any other bare `r` reference to the constant before building. This is purely a rename, so there is nothing new to test. An existing layout check, if there is one, should still place dot i at radius times the cosine and sine of i·36 degrees.